The UI tests that start the app under a temporary home do not begin from a clean state for the registered user name and company name. Under Mono those values can persist between runs, so tests depending on blank names are unreliable. Each run should start with both names empty.

The fixture setup writes a fresh Settings file with empty UserName and CompanyName, plus a RegionalSettings file, into the Autoanalysis folder under Home, and then starts the UI thread. The registration names are probably read through RegistryReader as well. Under Mono the emulated registry lives under the home the process started with, not under the temporary Home the test creates. So values written by an earlier run or by the developer's own session leak in, and the blank attributes in the settings file do not ensure blank names.

The fix I want is to explicitly reset both registry values to string.Empty through RegistryReader.SetRegistryValue before the UI thread starts. Changing HOME for the process would not help, because Mono has already fixed its registry location. Wiping the whole registry tree would be too broad. Tests should pin down that the missing-registration path sees empty names on every run.